The competition carousel code in the menu is very hard to follow because the fields that drive it have short, opaque names. One flag turns carousel mode on. Another pauses snapping while a button is being centred. Others hold the index of the centred competition, the list of carousel competitions, their button transforms, the scrolling container and the centre marker. Anyone reading the update loop, the tap handler or the centring coroutine has to keep decoding what each one means. I want these fields to have descriptive names throughout the project and the comments to match, with no change in how the carousel behaves.

The carousel state is spread across several files, probably one partial class. `bak` gates the whole per-frame branch in Update. While it is true, the Firebase polls further down do not run. `bap` suspends the scaling and nearest-button scan while `AproximarBotonCompeticionAlCentro` moves a button to the centre, and that coroutine sets it back to false when the remaining gap drops under 3. `bbe` is the index of the competition currently treated as centred. `bbz`, `bca` and `bcb` are the competition data, their RectTransforms and their Buttons, appended together so one index refers to the same competition in all three. `bcc` is the container that gets shifted, and `azc` is the centre marker. The comments already explain all this, which is a sign the names alone don't carry it.

I'm doing a pure rename, with no restructuring. The new names are `carrusel_activo`, `centrando_competicion`, `indice_competicion_centrada`, `competiciones_carrusel`, `rect_botones_carrusel`, `botones_carrusel`, `contenedor_carrusel` and `centro_carrusel`. Spanish fits the surrounding identifiers such as `competicion_elegida`, `monedas_entrada` and `CargarJuego`. I could also wrap the parallel lists in a single struct per carousel entry, since the comments stress keeping them in step. That would change how entries are built and indexed in several places, and it is a different kind of change. Here I only want readability. The scratch fields `bbn`, `bbo` and `bbd` stay as they are for now. They are temporaries and a counter, not carousel state worth naming in this pass.

Every read and write has to move together, or the project won't compile. That covers the Update branch, the entry-fee selection that turns carousel mode on, the tap handler, the centring coroutine, the list population code and the initialisation that calls `GameObject.Find("can")` and `GameObject.Find("discussion")`. It also covers the reset block that sets the flags and index and recreates the lists, and the start-up code that sets the index to -1. Comments that mention the old names need the same treatment, so they don't point at identifiers that no longer exist. Files I haven't opened may touch these fields too. I'll rely on the compiler and a project-wide search to find them.

One thing needs a look first: whether any of these fields is public or serialized. A Unity rename drops inspector-assigned references silently. The container and centre marker are assigned through `GameObject.Find`, so they probably don't rely on serialization. I still need to check the declarations and add `FormerlySerializedAs` if anything turns out to be serialized.

Behaviour must stay identical. The scan still starts with the index at 0 and keeps the nearest carousel button within its distance limit. The entry-fee loop still picks the last carousel competition whose `monedas_entrada` is strictly below `azu.monedas`. A tap on the centred competition still starts the match only when coins and energy allow. A tap on any other entry still sets the pause flag and starts the coroutine. The numeric constants and the scale clamping stay untouched.

For verification, a clean build across the project is the main check. Beyond that, a test should fix the selection rules. It should check that the centred index ends up on the nearest carousel button, and that the entry-fee pick lands on the last affordable competition, with index 0 when none qualifies. It should also check that tapping a non-centred entry sets the centring flag, and that the coroutine clears it once the gap is under 3.